Most of the game's test classes repeat the same start-up script by hand: wait on the title, tap it, close the story popup, wait for the battle. This test class keeps its own private copy, and others inline it or keep their own constants. Any change to the path from the title to the main screen means editing every copy, and the copies already differ slightly. The tests should all reach the main screen through one shared start-up, including when resuming an existing account and prefs file.

Here a private static Start(strAccount, strPrefs) builds a GameRun with the given account and prefs. It then runs "wait 10", clicks GameRun.SCENE + "/Title/Touch", waits 1, clicks POPUP + "/MainStoryPopup/Exit" and waits 3. GameRun already has a ToMainScreen(), but it takes no arguments and always makes a fresh GameRun. That is why classes that need a named account and prefs file write the sequence themselves. The Start helper in the option tests, the inline copies in the battle and start tests, and the ToMainScreen array in the mail tests are all the same script.

I can widen GameRun.ToMainScreen to take an optional strAccount and strPrefs, defaulting to null so it is still a first start. It also takes a trailing strThen that defaults to "wait 3". The battle test needs to check the Ready banner right after the story popup closes, so it passes "wait 0" instead. I will also pull the title-and-story clicks into a shared TITLE_TO_MAIN array. The mail tests stop on the title to handle notices first, then continue to the main screen from there.

In this file, Start goes away and its three callers become GameRun.ToMainScreen(strAccount, strPrefs). The default "wait 3" keeps their timing unchanged. Restart stays here, since it does its own back-key exit and relaunch. Each test still has to pass after the switch. The weekly-mission test shows "Log in on 1 days this week. (1/1)" with Claim. The attendance test sends Escape and closes the attendance and advertising popups, so the same popups must still be open at that point.